The schematic wrapper does not build against the drawing library we use. It refers to an undo action type and an operation mode by names the library does not seem to provide. Other forms have the same problem. The code should use the library's actual names, so that dragging still records undo entries and the mouse-move tooltip and capacity checks still run during normal editing.

In the schematic wrapper, the drag handler moves follower shapes that are on enabled layers and not already in `e.ShapeList`. It records each one in `e.UndoBuffer` as `SdoUndoActionTypes.Modify`. `_sdoActivePage_MouseMove` and the nested tooltip branch both check for `SdoOperationModes.Design`. Neither name seems to match what the library's enums expose. The other call sites I am updating use `Edit` for shape and layer changes and `Delete` and `Add` for removals and additions. For the ordinary editing state they use `None`, in place of names like `Normal`, `Process` and `Pointer_Select`. So I am mapping `Modify` to `Edit` and `Design` to `None`. I am not adding a translation layer or constants, because direct references keep each call site readable and match the rest of the project.

The risk is meaning, not syntax. `None` has to really be the idle or editing state in which tooltips and the capacity error check should fire. If it is not, those checks will silently stop running or will run at the wrong times. The tooltip branch also still requires `ActionMode = SdoActionModes.None` and no left mouse button held, which prevents interference during data-set input. The comments that say "design-mode" become slightly stale, though they are probably still accurate in intent. A test should check that a drag moves the follower shapes and that one undo puts them back. It should also check that hovering in normal mode shows tooltips and runs the capacity check, and that this does not happen mid-action.